Player configuration relies on bare literals scattered across scripts. The fire-point count (2) and the full-health value (10) are repeated in the player controller, the weapons and the blood UI. Changing either one means hunting down every copy, and missing one desynchronises arrays and loops. Each value should be defined in one place.

Right now DemoPlayerController sizes firePoints, rawFirePointRotation and tweenPos as arrays of 2. ResetHp sets GlobalVariable.blood back to a hard-coded 10. GlobalVariable initialises blood to 10. BasicsWeapon and RedLaserWeapon loop `i < 2` to pair beams with fire points, and PlayerShowUI sizes bloodGob at 10. If someone changes one of these and not the others, a weapon loop can index past the fire-point arrays, or the blood display can get out of step with the actual HP.

I'll give the controller a public const for the fire-point count, so the weapon scripts can refer to it through DemoPlayerController. Max HP moves to GlobalVariable. Neither needs to be a compile-time constant to be used in static and field initialisers. A test should check that the arrays and loops share one count, and that ResetHp restores blood to the configured maximum. I'm also replacing the magic `2` passed to LevelAccount with a named lose result while I'm in there.